When a traffic vehicle's graphics have no pedestrian graphics descriptor, its queued creation callback never runs. Every vehicle created after it then gets the wrong callback. Vehicles without pedestrians should still complete creation, and later vehicles should receive their own callbacks.

ResolvePedestriansDescriptors looks for a JALTALORTrafficPedestrianGraphicsDescriptor on the graphics object. If it finds one, it works out a country and calls CreateRandomPedestrian with OnPedestrianEndSpawn, which probably goes on to fire the queued creation callback once the pedestrian exists. If the descriptor is missing, the method does nothing. The queued action is never consumed, so the queue falls out of step, and each later vehicle's completion probably goes to the previous vehicle's callback. The existing comment already describes this shift.

The fix is an else branch that calls OnVehicleCreatedCallback(root) directly, passing the bare root, so exactly one callback is consumed per vehicle on both paths. I update the comment to match. I still need to check that OnVehicleCreatedCallback is the same dequeue path that OnPedestrianEndSpawn ends in. A test should create a vehicle without the descriptor and then one with it, and check that each gets its own callback with its own root.